Deleting an employee or one of their bonds fails whenever the bond has eSocial events recorded, even if it has no payrolls, receipts, terminations or orders. Such bonds should be deletable. Only real payroll history should keep a bond and stop the deletion.

Today `delDependVincul` collects the bond matriculas and checks each one against a list of history tables. If any of them has a row with that `CODIG_VINCU`, the bond is kept and the method returns false. `ESOCIAL` is one of those tables. eSocial events are probably produced as soon as a bond is registered, so almost every bond counts as having history and can never be removed. That is too strict, because an eSocial record is not payroll history in the way `RESUMO_FOLHA`, `RECIBO`, `RESCISAO` and `PORTARIA` are.

I take `ESOCIAL` out of the list and reword the summary comment to match, and I leave the other four tables as they are. The method is also about to be called from another form's exclusion handler, so it should not be blocked for this reason there either. I still need to check what happens to leftover `ESOCIAL` rows once a bond is deleted: should they be cleaned up as dependents, or are they meant to stay? A test should show two things. A bond whose only history is eSocial events is deleted and the method returns true. A bond with a `RESUMO_FOLHA` row is still kept and the method returns false.